When merging references, duplicates are found by comparing Revit names. Two references that are really different objects but happen to share a name get collapsed into one, so real references are lost. Merging should treat references as duplicates only when they are the same object. The kept one should still end up with the nearest distance.

Today the merge loop calls FindIndex on the result list with GetRevitName() equality. A name match makes it lower the kept entry's Proximity to the newcomer's if the newcomer is nearer. Otherwise the reference is appended. Name is the wrong key. Names need not be unique, so distinct references with a shared name get merged and one silently disappears. I want to key on DistinctId, which probably identifies the underlying object uniquely. I will also compare and copy DistanceToOrigin rather than Proximity, since that is the distance I mean to keep minimal. I still need to check that Proximity is not relied on elsewhere after merging.

The linear scan stays, so merging is still quadratic. A dictionary keyed on DistinctId would fix that, but it is a separate change. The first-seen reference is still the one kept, and only its distance is lowered in place. A test should merge two references with the same name but different DistinctId and expect both to survive. It should also merge two with the same DistinctId and expect one, carrying the smaller DistanceToOrigin.